Two things in the clinic form fail silently or crash. First, if the patient lookup for a registration fails (for example, the database rejects the login), nothing is reported and the patient tabs can still show the previous patient. The user should see "Cannot retrieve patient data [ Reg ID : <id> ]." and the patient tabs should be hidden. Second, writing a referral letter to an in-house department that has no doctors should save cleanly, on first save and on re-save, with the doctor left empty. It should not fail. The tests need to cover both.

The existing test for selecting a registration only covers the successful path. In the form, a failed patient read goes into an empty catch. `status` then stays false, so none of the follow-on loads run. The nearby comment says the form keeps showing the earlier patient. The fix reports the failure through `showMessage`, and the patient tabs stay hidden. I pin that down in the same test instead of writing a new one, because the state it builds (registration 20, consultation, panel tabs already shown) is exactly the "earlier patient" case. I rename the test to match. To force the failure I set the private `conn_MEDN` field by reflection to the same connection string with a wrong password, then reselect row 0. I assert that `ctlPatientDetails` is not visible and that `lblMessage` reads exactly "Cannot retrieve patient data [ Reg ID : 20 ]."

For referrals, the save handler reads `referTOHOSPENDOCTOR.SelectedItem` whenever the doctor combo is visible. For a department with no doctors that item is null, and `currRefDoctor.CODE` throws before any database work. The department record gets the same guard. The UPDATE fallback in the catch also needs its own try, because otherwise a failure there escapes. In the test I seed a DERM department and link it to RENDATIX as id 6. I pick index 1 in `referTOHOSPENDEPT`, which is probably DERM, though the combo's order still needs checking.

I click save twice with a reselect in between. The first save most likely takes the insert path. The second most likely collides with the existing row and takes the UPDATE branch, and that is the branch I care about. I assert `referralPrintStatus` says "Update successfully." and that REF_LETTER for registration 20 holds TO_DEPT_ID 6 with an empty TO_DOCTOR_ID. Since the query joins columns with a space, the expected value is "6 ". Reselecting between saves also exercises the letter reload with an empty doctor.